In the controls that bind the product value-review list, the local variable that receives the total record count is called `totalRecords1`. The trailing digit suggests there are several counts when there is only one. Give it a clear name so the binding logic is easier to read, with no change in behaviour.

The method builds a review query for `ReviewType.EvaluationIndentReview` and the given product. It calls `ProductCatalog.GetProductReviewsAndReplys` with an out parameter for the total count, binds `dlstPtValueReviews`, and assigns that count to both `pagerValue.TotalRecords` and `currentPageValue.TotalRecords` before working out total pages. Nothing is wrong in what it does. The name `totalRecords1` is the only issue, since the suffix reads as if a second counter exists. I am renaming it to `totalRecords`, which matches the `TotalRecords` properties it feeds. This goes along with similar renames in sibling controls such as `result2` and `textBox2`.

The rename has to be applied at all three places: the declaration, the out argument and the chained assignment. Missing one would not compile. I should also check that no other `totalRecords` is in scope in this method, so nothing is shadowed or declared twice. Behaviour should stay exactly the same, so a binding test needs only to confirm that the pager and counter still get the same total and page count.